Two small helpers in the reflection utility carry needless clutter. One stores its result in a temporary local and ends in a stray double semicolon. The other builds a throwaway local only to return it. Tidy both so they return their value directly, with no change in behaviour.

The type lookup calls GetAssembly(assemblyName).GetType(typeName, true), stores the result in a local named type, and returns it. The line also ends in an extra empty statement ";;". The version helper puts GetExecutingAssembly().GetName().Version into a local ver and returns that. Neither local adds anything: no null check, no logging, no second use. They are noise, and the stray semicolon probably draws a compiler or analyzer note about an empty statement.

I am returning each expression directly rather than only deleting the semicolon, so both methods read the same way. The behaviour is unchanged. GetType with throwOnError true still raises TypeLoadException for a missing type, and the version still comes from the executing assembly, meaning this utility's own. I am keeping the existing comments that explain both points. Nothing else needs to change. Existing tests on the missing-type exception and the reported version should still pass unchanged.